In the TaskBuilder form, the loops that fill the mission number list and the short-name list read each database row through an untyped loop variable. Each field is therefore looked up by late binding, which stricter compile settings reject. The form should compile under those settings. It should still fill both lists exactly as it does today, archived groups included.

In the form's load code and in the later incident-change code, rows are walked with `For Each r In ….Tables(0).Rows`. `DataRowCollection` enumerates as plain `Object`, so `r` is an `Object`. That makes `r("incident")`, `r("pgroup")` and `r("shortname")` late-bound default-property calls, resolved only at run time. The fix is to declare the loop variable `As DataRow` in all three loops. Field access then binds at compile time and the behaviour does not change. I could instead cast inside the body or enumerate with `Cast(Of DataRow)`, but typing the variable is the smallest edit. It also matches how the new `ICS202Selector` walks its rows. Other loops in this file, and elsewhere in the project, probably use the same untyped pattern and still need a look.

Nothing else shifts in meaning. `UCase` still receives the field value, and the archive entries keep their "[Archive] - " prefix. A test should seed `IncidentComplex` and `TaskRequests` rows and then check three things. `MissionNumber` should list the uppercased incidents followed by the archive entries. A single incident should be auto-selected. `shortName` should fill from `TaskRequests` for the chosen archived `pgroup`.